Radios reached over Wi-Fi or over the local Bluetooth link are not handled by the CCC adapter. Their connection method does not map to a device connection type, and the adapter cannot work out their unique id. Switching a radio from boot-parameter mode to application mode is also unreliable. The re-attach that follows the switch can be missed or taken by other handlers, and a re-attach that never arrives goes unreported. Wi-Fi and Bluetooth radios should work like USB or ARS ones, and a failed re-attach should surface as a clear timeout error.

The adapter keeps a table from ConnectionMethod values to ConnectionType values. It has entries for USB, LAN TCP, LAN UDP and ASTRO_ARS, but nothing for Wi-Fi or Bluetooth. The unique-id switch has the same gap: it sends USB, ARS and USB_MDF3_LOW_TIER to DPExecutorUtility.GetDeviceUniqueID, which returns the serial number. I add WIFI→WIFI and LFBluetooth→CWBluetooth to the table, and put WIFI and CWBluetooth in the serial-number branch. LFBluetooth has the same value as BLUETOOTH, so I still need to check that no other key in the table already uses that value, or the initializer would throw on a duplicate key.

The mode-switch task has a real ordering problem. It builds the CCCDeviceAttached args only after the boot-parameter work is done. It then releases that event before it waits for it, and it ignores the result of WaitForSpecifiedDeviceEvent. The radio can re-attach while the switch is still running, so the attach can come before anything holds it. Other handlers then process it, and the wait sits out its five-minute limit. Because the result is never checked, a timeout inside the task looks like success.

My fix is to call HoldSpecifiedDeviceEvent at the very start of the task, before any mode-change work, so the attach is captured and kept from the other handlers. The rest of the work goes in a try. If the wait returns false, I throw CommonException with CCC_TimeOutForAttach. ReleaseSpecifiedDeviceEvent moves into a finally, so a parameter error, a timeout or a cancellation never leaves the device's events held. Another option would be to register for the attach from outside the task, but holding inside the task keeps hold and release paired in one place. The outer task.Wait with SwitchBpToApModeTimeout stays as it is.

Tests should check four things. An attach that fires during the mode change is still received by the waiter and not by other handlers. A missing attach produces CCC_TimeOutForAttach. The event is released on both the success path and the exception path. Wi-Fi and Bluetooth devices map to the right types and use their serial number as the id.